When device data is filtered by a group path, the permission check skips the deepest group in the chain and instead checks only the groups above it. A user can therefore match a group they have no rights on. Every group along the path, including the last one, should require the user's permission.

In the loop that builds the predicate for each group path segment, the permission predicate from DeviceDataQueryBuilder.GetGroupPermissionsPredicate is applied to tDeviceGroups.Id. That is the parent alias, before it is advanced to tDeviceGroupsChild. The existing comment states the result itself: every level except the last group is checked. The last group is the one that matters most, because after the loop tDeviceGroups holds it and the closure condition joins on it. So the filter target itself is never checked.

The fix is to pass tDeviceGroupsChild.Id instead, so each iteration checks the group it just matched by name or LIKE. The first parent alias is then no longer checked inside the loop. That alias is probably the root the chain starts from, but I still need to check whether it is covered elsewhere. I also need to update the comment. A test should build a chain where the user has permission on the parents but not on the last group and expect no match. It should also check that a path where the user is permitted on every group still matches, for both exact and LIKE last segments.